Three problems need fixing, each with a test. Pressing Restart on a puzzle that contains a quantum pair can count as solving it. This happens after a win or after running out of moves, and it moves the player on or adds a win they did not earn. Restart should simply replay the same puzzle with a full move count.

The Solution Help button does not reliably open the help page when pressed from a menu rather than from inside a core puzzle.

The solver can report a wrong cover on boards where the best answer leaves one node out and taps its neighbours instead, as on puzzle 37.

Restart calls PuzzleData.Reset, which goes straight into NodeReset. The edges keep whatever covered state the last play left them in. On a puzzle with a quantum pair, resetting the nodes toggles a quantum node. If the edges still read as covered from a win, or from a nearly full board after a fail, that toggle can find the board complete. The puzzle then registers a win during the reset itself. The fix is to mark every edge uncovered before NodeReset, which matches the state on a first load. I prefer this to guarding the win check during reset, because the stale data is the real cause and other code may also read those flags.

The regression test uses puzzle 110. It solves the puzzle, restarts, then plays eight taps that should leave the board unsolved, and restarts again. After that, currentPuzzle must still be 110 and the win count must stay at one. The move counter must read "Moves Remaining: 8". Exactly one of Node_15 and Node_16 should be selected, which pins down that the quantum pair came back in its one-selected state and not both or neither. I give it "frames 20" after each restart so any delayed completion logic has a chance to misfire if the bug is still there. I'll add this as a second block inside the existing undo and reset test. That means turning the current using declaration into a scoped using block so the two Play sessions don't overlap.

SolutionHelp passes GameManager.control.currentPuzzle straight to Puzzles.PuzzleName. From a menu, that value can fall outside 1 to 216. The name lookup probably fails there, and OpenURL is never reached. Outside that range I'll use the puzzle the back button would return to: PlayerData.control.currentCompleted plus one, capped at 216. In the menu test I'll press SolutionHelp and assert that the help URL is opened. I'll place it next to the existing RateUs and Twitter checks and before ClearData, so progress data is still present.

In the Solver, when every node lands in degree bucket 0, the current code records n.GetList() as the best solution. When the search reaches completion by tapping the neighbours of a left-out node, the chain that describes that move is probably the last entry in prevTwinNodes, not n. Walking from n then yields the wrong set of nodes. So I'll take the last entry of prevTwinNodes when that list is non-empty, and fall back to n otherwise. This keeps the ordinary path unchanged.

The solver test becomes a loop over puzzles 3 and 37. For each one it runs the solver and checks the cover has three nodes. It then taps those nodes and requires exactly one recorded win. Checking the win matters more than checking the size: it proves the returned list really covers the board, which is exactly where the wrong chain would fail.